The example host can aim, press skills and wait, but nothing can make the player move along the ground. Without that, behaviour that depends on the character running cannot be tried from the command line. Add a walk command that takes X and Z.

Today the command loop in Program handles aim, press, wait and the world commands, and the usage comment lists only those. There is nothing that moves the character on the ground. The tests set characterMotor.velocity directly to fake running, which bypasses how the game would really move him. A HostGame.Walk(x, z) entry point is coming so that the tests and the host share one path. The host needs a matching command so people can reproduce things like the watchdog's return to Run by hand.

The case reads two floats with InvariantCulture, the same as ReadPoint probably does, so decimals parse the same way in any locale. I parse X into a local first so the two reads of index++ happen in a clear order. Z is the second component because walking is horizontal, and there is no Y. "walk 0 0" should stop him. I also update the usage comment. A test should check that walking drives the animator into Run without setting velocity by hand.